After I share a document from the dashboard, the people panel shows the new person at first. Then the next server polls bring the document back, and selecting it again no longer shows who it is shared with. The sharing list should survive the polls, or be fetched again, so the panel stays correct.

Today the dashboard control clears an ActivityItem's AccessList on every push from the poll, along with its RevisionList. The comment assumes both are loaded again later. For sharing, nothing seems to reload it. The Google Docs poll logs an ETag mismatch within the timespan, which is exactly what a sharing change produces, but it only logs it. Also, the ACL the provider retrieves in its background workers never reaches the dashboard. I don't want to simply stop clearing the list, because then a real sharing change made elsewhere would stay stale. So the list should be dropped only when the etag differs. The poll should mark such a document with IsPermissionChanged so its ACL is fetched again. The provider's ACL workers should raise an event that the client forwards to AddDocAccessInfo. That event handler also needs to be unhooked where the other controller handlers are removed.

The test should share a document and record its ETag. It should then trigger polling until the item's ETag changes, re-select the document in All Files, and assert that the people panel still lists "sam.roe@mail.example reader". The test has to wait on the ETag change, because a poll that hasn't seen the change yet proves nothing. The polling loop sleeps between triggers, so the test is probably slow.